In the URL-joining helper and the content-length helper of the ValvoVel namespace, the local variables have cryptic names (u1, u, clen) that make the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

The URL helper, in its else branch, builds a Uri from absoluteURL, resolves relativeURL against it and returns AbsoluteUri. The locals are called u1 and u, which hides which one is the base and which is the result. The content-length helper sends a request, reads resp.ContentLength into clen, closes the response, aborts the request and returns the value. I'm renaming u1 to baseUri, u to uri and clen to contentLength. These names say what each value is without needing the surrounding lines.

This is a pure rename of method-local variables, so no callers or signatures are affected. Nothing else has to change, and the order of Close, Abort and the return stays the same. I'm not touching the req and resp names, since they are conventional and already clear. A test that resolves a relative URL against a base, and one that checks the returned length, should pass unchanged. That is the only thing worth pinning down here.